Once enough audits exist that a new audit's id goes past 32767, we need confidence that adding an audit still saves its bank details and its capital-goods purchases (plant and machinery at 5%, Annexure E Section III). Today nothing exercises ids in that range, so a quiet narrowing of the id would lose these rows unnoticed.

The existing audit tests run on a fresh table, so every audit they add gets a small id. 32767 is the largest 16-bit signed integer. If anything on the save path of the bank rows or the Annexure E Section III rows treats the audit id as a short, it would probably only fail once real data passes that point. I still need to check how AddAudit carries the new id into AuditBank13new and AnnESection3new13. Since no production code changes here, what I want is a regression test that pins the behaviour.

To reach that range cheaply, I insert a row into Audit13new with auditid 40000 and then delete it, so the next generated id should be 40001. I assert that id first, so the test cannot pass by accident at a low id. Dealer() probably supplies "State Bank" as the bank. I add one PURCHASERD/BASIC row at 5% described as plant and machinery and expect exactly one E3 row, with net 100000 and tax 5000. Using Single() catches both a missing row and a duplicated one.